The generated Ebx type definitions for the AudioClient legacy panner state classes are cluttered with explicit casts inside their metadata attributes. Every class-meta and field-meta attribute wraps plain numeric literals in (ushort) and (byte) casts. That makes the files noisy and hard to scan and review. The files should carry the same metadata values written as plain literals, with no change to what the attributes mean.

Right now each EbxClassMetaAttribute, such as the one on LegacyPannerHelperNodeState, casts its flags to (ushort), its alignment to (byte) and its size to (ushort). Each EbxFieldMetaAttribute casts its type flags and its trailing argument to (ushort). Every value is a small constant: 16418, 16691, 16547, 4, 12, 0. C# converts an int constant implicitly to byte or ushort when the value fits and the parameter has that type. So the casts add nothing, and dropping them should give identical attribute data. The offset arguments already carry the u suffix (0u, 4u, 8u), so they should stay as they are. I'll leave the Guid, Hash and FieldIndex attributes alone, and the offsets, types and layout comments too.

The same cleanup applies to the sibling panner state files and the scope asset file, where the list field metadata also uses constants like 48 and 49. I'll make the change everywhere at once so the style stays consistent. The one thing I still need to check is that the attribute constructors really take byte and ushort, with no int overloads. Otherwise plain literals could bind to a different constructor. A test should reflect over these types and confirm the class and field metadata values match what they were before.